When a second match begins in the same session, the first serve never happens after Ready/Go, so play stalls. The main match screen should start the match's first serve every time a Ready/Go sequence finishes, not only the first time.

Right now `OpenStart`, only when `mMatchStart` is false, sets it to true and then sends "StartMatch" to `stageManager`. Nothing resets that flag, so it stays true for the lifetime of the `MainGUI` object. If the same object is reopened for a later match, probably via a rematch or restart without a scene reload, `StartMatch` is skipped and the first serve never comes. The guard exists to stop extra opens from restarting the match. But the intended opener is GameStartGUI, once at the end of each Ready/Go, so each open should start a match.

I could reset `mMatchStart` when a match ends. That adds state that has to be cleared in the right place. Dropping the flag and sending `StartMatch` on every open is simpler. The risk is any other caller of `OpenStart`, for example around point scoring where `mPointGet` is involved. I still need to check that only GameStartGUI opens this GUI, or a point could restart the match. A test should open the GUI for two matches in a row and confirm `StartMatch` is sent on each Ready/Go.